The Input / Output screen shows wrong limit tooltips when it opens after another screen has changed a pressure unit. The always-view keeps the remembered "sent" pressure and density units in statics that carry over, so the limits depend on screen history. Its test even has to reset that static by hand. Limits should be right on load, whatever came before. The temperature low-range tooltip should read -200 ... 150, not 73.15 ... 423.15.

Right now ReadStartingUnitCodes seeds the instance fields for pressure and density from "dvPressureObj.unit" and "dvDensityObj.unit", covering the current, old-saved and send codes. It never touches the statics intOldPressureUnitsCodeSend and intOldDensityUnitsCodeSend. Those statics keep whatever an earlier screen's unit change left in them. So the limit conversion on a freshly opened screen can start from a unit the device isn't using. The test InputOutput_LimitsOnLoadAndAfterAPressureUnitChange hides this by writing 12 into intOldPressureUnitsCodeSend before it opens the screen.

I'll seed both statics in the same chained assignment in ReadStartingUnitCodes. That way every screen load starts from the device's real units. The other option is to have the test, or each caller, reset the statics, and that only moves the problem around. With this in place the test no longer needs the manual reset, so I'll drop it along with its comment. I'll also pin the temperature lower-range tooltip to -200 ... 150. That looks like the same -200..150 range as °C instead of the Kelvin 73.15..423.15, though the exact cause of that shift still needs a look. The pressure and gas expectations stay as they are, and so does the later check after the pressure unit change.